The two object-lookup helpers, Creating_Find_Object_2 and Creating_Find_Object_3, have a misspelled parameter, Name_Object_Tranform. Through IntelliSense and named arguments it is what callers see and type. Rename it to Name_Object_Transform so the public API reads correctly and matches the cleanup of misspelled or misleading names across the other helpers. Behaviour must not change.

Both helpers take Name_Object_Tranform. They look up Name_Object with GameObject.Find and then call transform.Find with that string. The lookup searches direct children unless the name contains a '/' path, and it also finds inactive children. Creating_Find_Object_2 returns the Transform it finds. Creating_Find_Object_3 renames it to Name, after which lookups by the old name fail. The only problem is the typo in the parameter name. The parameter is public, so it is part of the surface that callers see. Renaming it also removes the mismatch with the method body and its comment, which both speak of "Transform".

I rename the parameter in both signatures and at its single use in each body. Nothing else moves. Positional callers are unaffected. Any caller that passes the argument by name as Name_Object_Tranform stops compiling, so I still need to search the project for named-argument uses and update them. A test only needs to confirm that both helpers still resolve the same child and still rename it. No new edge case appears, because the null behaviour when either Find fails stays as it is.